Multiplayer needs two track lookups that are missing today. Given a loaded scene's name, the game must tell which race track it is, whether or not the name carries the quality suffix. It must also be able to pick a random track, limited to the tracks the course selection offers.

RRTracksManager can turn a track into its scene name with GetSceneNameFromTrack, but it has no way back. Track scenes may load under a name with QUALITY_SPECS.GetTrackQualitySuffix() appended. I will walk eTrack from japan1 up to MAX and accept either the plain name or the suffixed one. I will return eTrack.MAX for menus and any other non-track scene. That gives callers a single sentinel to test, which is better than throwing or adding a separate bool. Only the current quality's suffix is checked. A scene loaded under another quality's suffix would not match, which is probably acceptable since loads use the current one.

For the random pick, drawing any eTrack value could land on a track the selection never lists. So I will draw an index with the integer UnityEngine.Random.Range(0, GetNbTracks()), whose upper bound is exclusive, and map it through GetTrackUnlockOrder. That keeps the pick within the listed tracks.

Tests should cover these cases:
- Every track's scene name round-trips, both plain and suffixed.
- A non-track scene such as the multiplayer menu yields MAX.
- Repeated random picks always fall within the unlock-order tracks.